Two spawn paths in this system name the freshly instantiated entity `enPos`. One spawns a birth prop through the entity command buffer. The other spawns a bomb explosion through the entity manager. The name suggests a position, but the variable holds an entity, which makes both blocks harder to read and review. This is part of a wider cleanup of unclear local names across the codebase. I want each of these locals to have a name that says what the entity is. Behaviour must not change at all: the same components are set with the same values.

In the birth-prop branch, the code looks up a prefab in `entityPropMapLambda` by `lt.birthPropID` and instantiates it through `ecb`. It then sets `Translation` and `Rotation` on the result. When `lt.scale != 0f` it sets `NonUniformScale`, and when `lt.changeColor` is true it sets `AlbedoColorComponent`. Finally it writes a `LocalToWorld` built with `float4x4.TRS`. In the bomb branch, `em.Instantiate(prefab)` creates the entity and the code copies the source item's translation and rotation onto it. It writes `LocalToWorld` from `new float4x4(rot, pos)` and passes the entity to `_breakablePropManager.SetupItemBombExplosion`. It then spawns the VFX and destroys the original item. Both locals are called `enPos`, which reads like "entity position" and invites confusion with `trans.Value` or `pos` sitting right next to them.

I'll rename them to `birthPropEntity` and `explosionEntity`, so each name matches the branch it lives in. I'm keeping two distinct names rather than one shared generic name like `spawned`, because the blocks do different jobs and a specific name documents intent. There is nothing to extract or restructure here. The goal is a readability-only cleanup, consistent with the similar renames happening in other files.

Each variable is local to its own block, so there is no shadowing risk. I still need to catch every use. The birth-prop block has the `NonUniformScale` and `AlbedoColorComponent` calls inside conditionals. The bomb block passes the entity to `SetupItemBombExplosion`. Any use left with the old name would fail to compile, so a build is the main check. For tests, the existing spawn behaviour should still hold. A birth prop should get the expected transform, scale and colour, and a bomb explosion should spawn at the item's position and rotation before the item is destroyed.